The touch loop in InfoButton's Update uses an opaque counter name, z1, which makes the per-touch check harder to read than it needs to be. Rename it to a plain loop index, with behaviour unchanged: every touch that begins still gets raycast for the button.

Update walks every touch from 0 up to Input.touchCount. For each touch whose phase is TouchPhase.Began, it builds touchPos from that touch's position. It then converts that point with Camera.main.ScreenToWorldPoint and casts a zero-length Physics2D ray to find the collider under it. The only problem is the index name z1. It says nothing, and it is repeated in the GetTouch calls inside the body, so it is easy to misread. Other touch handlers are getting similar tidying, such as PlayButton.checkTouch losing its object casts.

I'll rename the counter to x everywhere it appears. That covers the loop header, the phase test and both position reads. Because of those repeated calls, missing one occurrence would fail to compile. I considered caching Input.GetTouch(x) in a local, but I'm keeping this to a pure rename. The loop bounds, the Began check and the raycast stay exactly as they are, so no new test is needed. A quick check that multi-touch still triggers on any finger is enough.